Several misspelled identifiers have crept into the media library code: the lambda parameter "mediaLibary", the field "libraryAapter", the methods "Earse", "EarseAll" and "OnTaskCompelete". They make the code harder to read and search, so they should be spelled correctly throughout without changing behaviour.

In this file the query that fetches blocks of files with ItemCreationTimeSource == 0 passes a lambda to libraryAdapter.Invoke whose parameter is spelled "mediaLibary". It is used for both Entities.File and Entities.Folder. Renaming it to "mediaLibrary" is purely local: the parameter is scoped to the lambda, so nothing outside it refers to that name. The join, the startKey filter, the ordering by PKFile and Take(blockSize) all stay as they are.

I'm doing this as part of a wider spelling cleanup. Erase, EraseAll and OnTaskComplete in the deleter class change together. The libraryAdapter field in DeleteFilesTask and ResetFileStateTask changes too, along with the comment that mentions EraseAll. EraseAll and both Erase overloads are public, so any callers elsewhere in the project probably need updating as well, and I'll search for leftover "Earse" references. No test needs new assertions. A successful build plus the existing tests are enough to confirm the rename keeps behaviour the same.